When a user types a filter containing a double quote, the lookup qualification built from it breaks, because the quote ends the string literal early. A filter containing a double quote should match literally, the way a quote inside an AR-style string is written, rather than producing a malformed qualification.

Today the code passes `filter` straight into `String.Format(qual, filter)`. The `qual` template wraps the placeholder in a string literal, for example `'Name' LIKE "{0}%"`, so a `"` in the filter closes that literal early and leaves the rest of the input as loose query text. The old comment describes single-quoted literals. The literal is really double-quoted, so I'll correct the example and note that quotes get doubled.

The fix is to escape the value before formatting, doubling each `"` as an AR string expects. I'll use `filter?.Replace` so a null filter still reaches `String.Format` unchanged, as it does now. The cache key is built from the raw `qual`, so caching is unaffected. Quotes are the only concern here; `%` and other wildcards are left alone. A test should check that a filter like `a"b` produces `'Name' LIKE "a""b%"`, that a null filter behaves as before, and that a plain filter is unchanged.